The end-of-level code in ButtonPlay, and in the other scripts that handle restarts, falls and stage locks, reaches the stage index, the tree score and the ad counter by looking up a component on the referenced object every time it needs a value. ButtonPlay has a branch for each of stages 1 to 15, and each branch repeats the lookup. The scripts should read these values directly from the referenced components. The saved best-tree count per stage, the tree sprite shown and the lock and ad behaviour must stay exactly as they are.

In ButtonPlay the result handler turns on CoinOMeter and CoinSprite. It then switches on the current stage, which it gets with SlideNextStage.GetComponent<SlideNextStage>().index. Each of the cases from 1 to 15 compares PlayerPrefs "TreeTaked_stageN" with IndexScore.GetComponent<IndexScore>().IndexOfScore. If the stored value is lower, it stores the new score, which calls GetComponent a second time. After that it picks what to show from the stored value. One run of the switch costs up to three component lookups just to read two integers. The same pattern is written out fifteen times.

The lookup adds nothing. GetComponent on the object the script already references returns that same component. The references can be held as the component types themselves, SlideNextStage and IndexScore, and read directly: SlideNextStage.index and IndexScore.IndexOfScore. A field named the same as its type is legal C#, and member access resolves to the field instance. The comparisons do not change. The strict less-than test before SetInt and the equality checks on the stored value stay as they are, so the saved data behaves the same.

I could cache the components in Awake with GetComponent and keep the references typed as GameObject. That keeps the indirection and adds a step that can be forgotten. LockSlideStage already declares public SlideNextStage SlideNextStag, so typed serialized references are the pattern this project already uses. I also leave the fifteen-case switch alone even though it invites a loop over a formatted key. That is a different refactor, and it would put the per-stage sprite branches at risk. This pass is only about how the values are reached.

I still need to check each script's field declaration. Where a reference is still declared as a GameObject, it has to become the component type. A serialized reference of the old type may not survive the type change, so the scene and prefab wiring for these fields needs a look and probably re-assigning in the inspector. On failure, the old code threw when the object lacked the component. The new code throws when the field is unassigned. That is the same kind of failure, found earlier in the inspector.

The same rewrite applies to the other consumers. In RestartLevel, IndexOfStage.index and IndexScore.IndexOfScore drive the same per-stage save and the sprite choice. In FallRestart2, the ad counter increment becomes ++AdCounter.a, the score reset becomes index.IndexOfScore = 0, and the next-stage locking for each stage reads SlideNextStag.index. LockSlideStage's Start reads SlideNextStag.index. Every one of these reads or writes the same fields through a direct reference. FallRestart2 writes IndexOfScore and ButtonPlay reads it, so both must point at the same IndexScore instance. The pre-increment on the counter must still update the component's field before it is saved.

A test should cover several stages, say 1, 8 and 15, because the branches are near-identical and a mistake could hide in one of them. In each, set "TreeTaked_stageN" below the current IndexOfScore and check it rises to the score. Set it above and check it stays. Check that the sprite follows the stored value. A fall should reset IndexOfScore to 0. The ad counter should go up by one for each fall when ads are not disabled. The next-stage slide should stay hidden while the stored count for that stage is below 2.